The DI kernel's lazy getter for BackgroundAuthorisationProvider can hand out an object whose dependencies are not yet set. It publishes the instance to the shared field first and assigns ClientLogger, MusicApiFactory, NokiaAccountSettings, PlayerEventsManager and Serialiser afterwards. Another thread on the fast path can get the provider with those properties still null and fail. Callers should only ever receive a fully wired provider, and a single instance should still be shared.

Today the Get method takes the lock, creates the BackgroundAuthorisationProvider and stores it straight into _BackgroundAuthorisationProvider. Then it leaves the lock and sets the five properties through the other Kernel_*.Get(depth+1) calls. Any caller that checks the field on the fast path, without taking the lock, can see it non-null and return it while those properties are still unset. Only the call that creates the provider sets the properties, and it does so after the lock is released. The fix is to build the provider in a local, set all the properties inside the lock, and only then publish it with Volatile.Write. That way a reader never sees a half-built object. I can't move the property setup ahead of the locked section: its calls recurse into other getters.

There is a catch with reentrancy. Kernel_MusicClientFactory.Get probably asks for the auth-header view of this same provider on the same thread. Because the lock is reentrant, that nested call may already have created and published its own provider before control returns here. So before writing I check whether the field is still null, and keep the instance that is already there. Both views then share one object, and the final return reads the field, not the local. That nested path needs a closer look to confirm it behaves this way. A test should check two things. First, when many threads call Get at once, every one gets the same instance with all five properties non-null. Second, the auth-header view and this getter return the same object.